When I use these import key objects, which pair a code with a language, as dictionary or hash-set keys, lookups that differ only in letter case fail or create duplicate entries. Equality already ignores case, but hashing does not. Keys differing only in case should be treated as the same entry.

Today GetHashCode combines Code.GetHashCode() and Language.GetHashCode(), which are case-sensitive. The existing comment says plainly that Equals is not. That breaks the hashing contract: two objects that compare equal, such as codes "A" and "a", can produce different hashes. They then land in different buckets, so a dictionary lookup misses or a set keeps both. The fix is to hash each component with StringComparer.OrdinalIgnoreCase, keeping the null-to-zero handling and the multiply-by-397 XOR combination.

I choose ordinal ignore-case because I expect Equals to use that comparison too. I still need to confirm that, since a culture-aware Equals would need the matching comparer instead. I could upper-case the strings before hashing, but that allocates and may disagree with the comparer on some characters. A test should build two keys differing only in case for both Code and Language, assert they are equal and have equal hashes, and check that a dictionary finds one by the other. Null Code or Language should also still hash without throwing.